The settings property for the UFO picnic distance ratio is misspelled "UfoPicinicDistanceRatio", unlike its sibling "UfoPicnicFilterLength". The misspelling makes the setting hard to find and easy to mistype. It should be spelled "UfoPicnicDistanceRatio" everywhere it appears.

The settings class exposes UfoPicnicFilterLength next to UfoPicinicDistanceRatio. Anyone searching for "UfoPicnic" finds the filter length and misses the ratio. The default-settings factory sets the ratio to 0.05. The freak-out filter compares distratio against it, together with greatestspeed exceeding MaxGpsSpeed, to detect a track that loops back on itself. The typo is in the property name only. Behaviour is fine, but the name is inconsistent. I am renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one value and keep the typo alive.

Every reference has to move with it: the declaration, the initializer that assigns 0.05, and the comparison in the filter. I still need to search the project for any other reads of UfoPicinicDistanceRatio, such as serialization or persisted configuration keyed by property name. A rename there could silently drop stored values. A test should confirm that the default is still 0.05 and that the loop detection still triggers on the same input.